When an address book import adds new FTP or mail entries, the IDs of those new rows are not treated as taken for the rest of the import. A later row in the same file can then clash with one just inserted. Each imported row should end up with its own free ID.

The importer keeps _ftpDict and _mailDict keyed by AddrID. Judging by how they are used elsewhere, they probably hold the entries already in the project, and the importer checks them to decide whether a row's ID is free or has to move past a taken one. After dbCommand.ExecuteNonQuery() inserts a new FTP or mail row, nothing puts that row into its dictionary. A later row aiming for the same AddrID therefore sees the ID as free, and its insert either fails into the catch block or collides with the earlier row.

The fix is to record each item as soon as its insert succeeds: _ftpDict[item.AddrID] = item and _mailDict[item.AddrID] = item. I use the indexer, not Add, so an existing key cannot throw. I put the line after ExecuteNonQuery, inside the try, so a failed insert does not reserve an ID. I still need to check whether the overwrite path touches these dictionaries. A test should import two new FTP rows, and two new mail rows, that would both land on the same ID, and check that both rows are stored under different IDs.